Inserting or deleting rows on one sheet mis-shifts cross-sheet range references written elsewhere. Given a range like Notes!A1:B1 in a formula on Sales, inserting a row in Sales leaves the start alone but shifts the unqualified end as if it were on Sales, which corrupts the range. The end of a range must be treated as being on the sheet its start names.

Today Shift runs RefRe over the formula and handles each cell reference on its own. It skips matches that are followed by "(" and takes the sheet from the "sheet" group with quotes trimmed. When that group is empty it falls back to formulaSheet. In Notes!A1:B1 the second part, B1, has no sheet prefix, so it is treated as belonging to the formula's sheet. If that sheet is the one being edited, B1 shifts and A1 does not, and the range breaks.

I will keep a little state across the Replace callbacks: the sheet resolved for the previous match and the index just past it. A reference with no sheet prefix that begins right after a ":" which itself sits right after the previous match inherits that match's sheet. Otherwise it still falls back to formulaSheet. This stays local to the callback and needs no change to the regex. One edge case: a reference right after an unqualified start just inherits formulaSheet again, which is harmless. A test should cover two sheets that each reference the other, and check that Notes!A1:B1 stays put while Sales!B2:B3 becomes B3:B4 after a row is inserted in Sales.